The blast summary reports show hole volumes in the wrong units. Blasthole volume, and drilled hole volume where it is reported, are converted as if they were lengths. When the user's display units differ from the internal ones, these columns come out wrong, for example scaled by a metre-to-foot factor instead of a cubic one. Separately, building the consumption report throws when a blast has no resource outcomes recorded. Volumes should be shown in the user's chosen volume units, and the consumption report should still build when the resource list is missing.

In both summary routines, the per-hole-type loop converts every aggregated array through UnitsMgr.Convert before building the rows. Lengths and drilling metres go through UnitType.LENGTH, and powder factors go through UnitType.DENSITY, which is correct. But blastHoleVolume in the first routine, and both drilledHoleVolume and blastHoleVolume in the second, are also passed UnitType.LENGTH. The first routine even has a comment stating this. A volume run through a length factor is only correct when no conversion happens at all. In every other unit system the numbers are off, so the fix is to pass UnitType.VOLUME for these three arrays and correct the comment to match.

I'm assuming UnitType.VOLUME exists and maps to cubic units the same way LENGTH and DENSITY map to theirs. That still needs a look in the units manager. I'm keeping the conversion at the same point in the loop, after pfBlasted is computed from the raw volumeBlasted. That way the powder factor still uses unconverted values and is converted once through DENSITY.

The consumption code resets rptConsumption.AmountActual to 0 and then iterates _BlastOutcomes.Resources directly. A blast without recorded outcomes probably leaves that collection null, and the foreach then throws. Guarding the loop with a null check keeps the zeroed actual amount and skips the outcome matching, which is the sensible result when nothing was recorded.

Tests should cover three things. First, with a non-identity unit system, the volume columns should equal the internal value times the volume factor, not the length factor. Second, lengths and powder factors should be unchanged. Third, building the consumption report with a null Resources list should not throw and should report an actual amount of zero.